The aggregate assignment planner no longer builds against the shared model definitions the building code now uses. It still refers to a "Solid" drive class and an "unknown" RAID type sentinel, and neither is available any more. The planner needs to work against the current definitions while keeping its behaviour. Callers that pass no cache drive settings must still get a plan with no cache group. An aggregate must still count as hybrid only when it mixes solid‑state drives with another drive class. The slowest‑drive selection must still leave solid‑state drives out.

Today the constructor of NewAggregateAssignmentPlan takes flashPoolRaidType as a plain RaidType that defaults to RaidType.RTUnknown, and it treats that value as "no cache RAID type given". A cache group is planned only when the source is non-null, the type is not RTUnknown, the size is positive, and the source holds at least flashPoolRaidSize drives. Further down, IsHybrid and the slow-drive filter compare against DriveType.Solid. The rest of the building code is moving to the same definitions: FC becomes FC_SAS, ECONOMY_SATA becomes MSATA, and the drive-type matcher notes that DriveType has no unknown class. So Solid maps to DriveType.SSD, and RTUnknown is probably no longer a usable sentinel either.

I could pick some other existing RaidType member as the "none" marker, but that would give a real RAID level a hidden second meaning. Instead I make the parameter RaidType? with a null default and test for null in the flash pool guard. Callers that leave the argument out keep today's result, and callers that pass a type are unchanged. The field stays non-nullable, so I store flashPoolRaidType.GetValueOrDefault(). When no type is given, that is the enum's zero value.

The part I need to check is where the field is read. In the hybrid branch, CacheRAIDType is set from this.flashPoolRaidType. If an aggregate can become hybrid without a cache RAID type having been supplied, it would now carry that zero value instead of RTUnknown, so I still need to look at how CacheRAIDType is consumed. Swapping Solid for SSD inside IsHybrid and slowDrives leaves the logic unchanged. The nearby comments still say "Solid", which is only wording.

Tests should pin down several cases. Omitting the cache arguments, or passing null, yields no cache drives. Passing a type with enough SSD drives plans a group. A source smaller than flashPoolRaidSize plans none. An all-SSD aggregate is not hybrid, while an SSD plus HDD mix is. The slowest-drive ordering never picks an SSD.